The shared utility library's namespace is now com.beltelor.TLPLib instead of com.beltelor.LORVARELLib. Game and analytics code still imports the old namespace and will no longer resolve the library's extensions, functional types, Android helpers and logger. The imports need to point at the current namespace so the project builds again.

The file declaring AE_DrasatorEvent, an abstract IFlurryEvent in Assets.Code, imports com.beltelor.LORVARELLib.Extensions, .Functional, .Android and .Logger. Those namespaces now live under com.beltelor.TLPLib, so these usings probably fail to compile, and every extension method or Option-style type the event classes use goes unresolved. The fix is a plain namespace swap, keeping the same sub-namespaces. I considered a global alias or a shim namespace, but that would leave two names for one library. Renaming at each use site matches what the other analytics, init and Android files need anyway.

Static imports such as "using static ...Concurrent.Future" and aliases such as AndroidLog and TimeoutException also carry the old prefix in other files, so they have to change too. A binding path like Android.Bindings.com.beltelor.tlplib keeps its lowercase segment. After the rename, a search for "LORVARELLib" across the project should find nothing, and a clean compile is the real test.